When the Office2PDF task converts Word or Excel files, the options the user sets for those formats have no effect. These options are export all pages or a page range, include document properties, and, for Excel, ignore print area. Only PowerPoint conversions currently pick up their settings from the task. Word and Excel scripts should get the user's choices, with sensible defaults when an option was never set: export everything, no document properties, respect the print area, and page range 1 to 1. Without this, Word and Excel conversions can't be controlled and may not run at all.

The parser currently fills a conversion script's placeholders from the task instance only for PowerPoint. ParsePPT reads each option with GetValEx and keeps a hard-coded default when the value is null or its string form is empty. It then swaps a table of bracketed tokens into the script, and any token not in that table passes through unchanged. Word and Excel have no equivalent. Their tokens, such as [__MS_WORD_EXPORTALL_PAGE] or [__MS_EXCEL_IGNORE_PRINT_AREA], would reach the compiler as literal text. A VB script with such text in place of a value probably fails to compile, so the file fails. Even if it compiled, it could never reflect the user's choices.

I'll add one method for Word and one for Excel that follow the ParsePPT pattern closely. I'm not folding all three into one generic routine, because the option keys are irregular. Word uses Office2PDF_MSWordAllPage and Office2PDF_MSWordSpecPageStart. Excel mixes Office2PDF_MSExcAllPage and Office2PDF_MSExcSpecPageStart with Office2PDF_MSExcelDocProp and Office2PDF_MSExcelPrintArea. Excel also has an extra flag. A shared table-driven helper would hide those differences rather than simplify anything. Keeping the same structure as ParsePPT also makes the three easy to compare. These key names must match exactly what the Word and Excel option pages store, and I still need to check that against the UI code. The type parameter is unused here, as it probably is in ParsePPT. I keep it so all three share a signature.

On edge cases, a missing or empty value falls back to the defaults: exportAll true, docProp false, ignorePrintArea false, startPage and endPage 1. Booleans are written with bool.ToString, giving "True" or "False", which VB accepts as literals. There are two risky spots. The direct (bool) cast assumes GetValEx returns a boxed bool. If a page saved the value as a string, the cast throws. Convert.ToInt32 throws on non-numeric text. An exception here would land in the executor's per-file handling, which logs the failure and moves on, so a bad setting fails that file rather than the whole run. I'm not adding range checks such as start after end; whatever the script does with that stays as it is.

Beyond this method pair, two things need a look. First, the place that picks a parser by file type must route Word and Excel files to the new methods, probably next to where ParsePPT is chosen. Second, the Word and Excel script templates must use exactly these token spellings, or the replacements silently do nothing.

A test should run each method on a script containing every token. It should check the case where all options are set, including ignorePrintArea true and a real page range, and confirm each value lands in the right spot. It should also check that with all options absent or empty, the defaults above appear. Finally, it should confirm that unrelated bracketed text is left alone.